Choosing a default map series does not persist across restarts: the newly selected series code is lost. Reloading the series list also wipes each zoom level's related groups. Both should survive, so the user's choice sticks and the zoom-level relations stay intact.

In SetDefaultMapSeries, the code calls _deviceSettings.Save() before it assigns CurrentMapSeriesCode. The new code is only set in memory after the write, so it is probably never stored unless something else saves later. The fix is to move the save after the assignment. That way, one save covers both the user-default update and the code change. The id 0 entry still skips the code assignment, as the comment requires, but it is still saved.

In the loop over series.ZoomLevels, each zoomLevel.RelatedGroups is reset to an empty collection. Any groups already filled in, perhaps by an earlier pass or by deserialisation, are thrown away. A null-coalescing assignment keeps existing contents and still fills in null. I should check whether callers expect a fresh list on reload, because a repeated pass could now add duplicates. Tests should pin down that the saved settings hold the new code after selection, that id 0 leaves the code unchanged, and that existing related groups survive the loop.